The host's `call` command lets a scripted player run any public method of the game's active components, whether or not a player could ever reach it. A script can confirm a purchase with no confirmation screen up, open customization for a car the player doesn't own, start a locked level, or trigger the store and ad answers or payouts directly. Scripted play then reaches states a real player never could, so tests built on it prove little. A player's `call` should reach only what a shown, pressable button reaches, and refuse the rest with a clear message.

Today the host splits a `call` line into a target and an optional argument. It finds the game type by name, takes the active component of that type, and invokes the matching public instance method. Nothing between the player's words and the method checks what the screen offers. The scenes wire their buttons straight to listeners, like the confirm-buy button calling `BuyCurrentCar`, so the host has no idea which calls correspond to buttons. That is the gap: the host can't tell a press from a reach behind the UI.

I want the scenes to declare, through one helper in the scene kit, which call each button makes, as a Unity OnClick entry names a method and its argument. That helper adds a listener that runs the same call and records the button in a table on the host, keyed by the call's words. A player's `call` for a member that some button is wired to then looks up the button for those words, with case ignored, and presses it, but only if it is active in the hierarchy and interactable. Otherwise it throws "no button for … is shown and can be pressed". Pressing the real button, rather than checking visibility and invoking the method myself, keeps one path: the listener goes back through `Call` without the player flag and ends up in the same reflection code. Members no button is wired to yet, like `Next_Car`, still run directly, so I don't have to wire every scene at once. Store and ad callbacks, plus paying-out members such as `Player_Wallet.AddToWallet` and `Economy_Manager.UnlockCar`, have no button at all. I list them by name and refuse them with a message saying no button calls them.

There are some edge cases. Level cards wire the same member with different arguments (`PlayLevel` with the level number), so the check for whether a member is wired has to compare only the first word of each key, while the lookup uses the full words. A call with no argument looks up the bare member. The button table is static, so the host's constructor must clear it with the engine reset, or buttons from a previous host would linger. The `call` command now passes everything after the verb as one string, and `Call` splits it on the first space.

Other pieces change with this. The garage scene wires its buy, store-buy, customize, upgrade and confirm-buy buttons, and each level card gets a Play button plus texts for open, locked and stars, so the screen print shows a card's state where tests used to read fields. The garage test that invoked the confirm button by hand can now use `call BuyCurrentCar`. Tests that entered a level not yet unlocked probably need a best time set for the previous level first.

A test should pin down refusals and their lack of effect. With a locked car shown, `BuyCarDirectly_CallBack` is refused with "no button calls it". `OpenCustomization true` and `BuyCurrentCar` fail, probably because their buttons are hidden or not interactable. In parkour, `PlayLevel 2` fails while that card reads locked. Afterwards the scene is still 0, the cars are all locked, and money is 0.